Downloads and deletes in the processing form are unreliable when several files run at once. The completed-file count can come out lower than the real number. A file queued right at the end can be silently dropped. Status cells in the file grid are written from worker threads. A connection lost during the source-folder check is not reported as a disconnect. An unexpected failure in a download only reaches the trace log. The "downloading" title can also appear after the run was aborted. Every file should be handled and counted, and every problem shown to the user.

Each file operation runs on a worker thread that the process manager hands work to. `FileCounter` is an auto-property, and the workers bump it with `++`. That is a read-modify-write with no synchronisation, so two workers finishing together can lose an increment, and the final count stops matching `TotalFileCount`. I can't pass a property by `ref`, so I'll turn it into a plain field and use `Interlocked.Increment` in the three places that count a file: the NoFile branch and the end of `DownloadExec`, and the end of `DeleteExec`. The DiskFull return still skips the increment, as its comment says, and I'm not changing that here.

The manager loop has an ordering gap. It drains the queue, then checks `IsQueueingComplate` and breaks if it is set. If the producer enqueues one more file and sets the flag between the end of the drain and that check, the loop exits with the file still queued. A lock around the whole loop would be heavier than I need. Reading the flag into a local at the top of each pass, before draining, is enough. A true snapshot means the flag was already set before this drain started, so the queue is complete. A file that arrives late is seen on the next pass, which comes within the 100 ms wait timeout at most.

`DownloadExec` and `DeleteExec` write `dataGridViewDownload[...].Value` straight from the worker. That touches a WinForms control off the UI thread. Other UI updates in this form already go through `this.Invoke`, for example the title label, so I'll wrap every status write ("NoFile", "DiskFull", "スキップ", "error" and the rest) the same way. I'll use `Invoke` rather than `BeginInvoke` so the cell shows its status before the question dialog that follows it opens, which keeps the ordering the user sees.

While I'm here, there are three smaller faults. The condition that sets the "ダウンロードしています。" title is `!IsAbortedError || !Storage.IsAbort`, which is true unless both flags are set. I want `&&`, so the title only appears when nothing has aborted. `IsFolderExists` on the source folder can throw `DisconnectException`, and right now nothing there catches it. I'll catch it, set `IsDisconnected`, and call `ShowAbortedError` with the disconnect message, probably matching how other disconnects in this form are reported. The catch-all in `DownloadExec` only calls `Trace.WriteLine`, so an unexpected exception quietly skips the file. I'll also show it through `ShowCanContinueError` with the source path and file name. I need to check that `srcpath` and `fileName` are still in scope inside that catch. I'll leave `DeleteExec`'s catch-all as it is for now.

Outside this form, `ProcessingMessageForm.ShowDialog` creates a dialog and never disposes it. With many questions in one run, those handles pile up. I'll wrap it in `using` and keep reading `Location` and `Result` before disposal. The test helper that answers dialogs should get an overload that calls back with the question number just before each answer. A test can then act while a dialog is open, for instance queueing more work or checking grid state.

The tests should pin down several things. Every queued file, including one added just before queueing completes, is processed. After a multi-file run without abort, the counter equals the number of files. Status cells such as "同名ファイル" or "スキップ" hold the right text when a question appears. A `DisconnectException` from the folder check leads to the disconnect message and not a crash. An unexpected exception in a download produces a continue-able error dialog.